Two local names in the release-manifest reading and hash-checking code are hard to follow. The pattern variable holding the notes list and the string holding the computed SHA-256 hex digest have short, unclear names that do not match the Turkish keys and terms around them. Rename them so the code reads clearly, with no change in behaviour.

When the manifest is parsed, `Notes` is filled from the "notlar" key through a pattern variable called `nots`, which keeps at most six string entries. Later, the open `FileStream` is hashed and the lowercase hex digest goes into a local called `al`, which is compared with the expected `sha256` after that value is lower-cased, with null treated as empty. Neither name tells a reader what it holds. `nots` looks like a typo next to the "notlar" key, and `al` says nothing about a hash. I'll name the first `notlar` to match its key and the second `karma`, keeping to the Turkish already used here ("boyut", "tarih", "notlar").

This is only a rename inside two expressions. The `Take(6)`, the empty-array fallback, the null-to-empty comparison and returning `fs` on a match all stay the same. Both names are local, so no other code should need changing. Existing tests for notes parsing and hash matching, including the null-hash case, should pass without edits. No new test is needed, because the behaviour they check does not change.